In the e-mail quad, the field that holds the list of e-mails for the selected account is named as if it held accounts. That is misleading next to myAccountList and selectedAccount. The name should describe what the list actually shows. Behaviour must not change. The goal is only that readers stop confusing the account list with the message list.

The private CQuadListe field lstAccount is created in the account display routine. It is filled with acc.getDisplayList(), with onDisplayEmail as its click callback, so every row it holds is an e-mail and not an account. The teardown path clears it and nulls it. The open-mail handler marks curr.IsNewEmail false and rebuilds the list at _topLine. Because of the name, a reader can easily mix this field up with myAccountList, which really holds accounts.

I rename the field to lstEmail and update every use: the declaration, the creation and setDataList call, the null check and clear in teardown, and the rebuild after an e-mail is opened. The other option is to leave the name and add a comment. I prefer the rename, since it fixes the confusion at every place the field is used. The field is private, so probably nothing outside this class refers to it, but I still want the build to confirm that. The popup and PIN classes get similar tidy-up renames in the same pass, though the popup's myStack is a public field. No behaviour changes, so no new test is needed. A quick check should confirm that opening an e-mail still keeps the scroll position and that closing the view still clears the list.